Opening the personal edit dialog or creating a user shortcut can crash the messenger when no user information can be resolved for the target. The app currently passes a null user straight on. These actions should instead stop quietly and leave a warning in the log. Separately, the user detail popup should not be opened while the pending-request list is locked, so that UI work does not run under that lock.

In ShowUserModify the user is resolved from a lookup and only assigned from users[0] when something comes back. The code then builds frmPersonalEditDialogBox with that user regardless, so a failed lookup hands null to the dialog. CreateUserShortcut has the same shape: it calls ClientUtils.GetSenderName(user, ...) and ReplaceFileName without checking. Both probably fail with a null reference exception deep inside the dialog or name formatting. The simplest fix that matches the style elsewhere is an early return guarded by user == null, logging through LogUtil.DLog.WARN with the method name, so the failure is visible without interrupting the user. I'd rather not throw or show an error box here, since these are user-initiated conveniences.

In GetUserDetailInfoCompleted, ShowUserInfo is called while holding lock(lstUserReq). If showing the info blocks, marshals to the UI thread, or triggers another request that takes the same lock, this risks contention or deadlock. I'll record a local requested flag inside the lock when the key is removed, and call ShowUserInfo after releasing it. The key removal stays atomic, so a duplicate completion still shows the info only once. Tests should cover a null user for both actions, checking no exception and that the warning is logged. They should also check that a completion with a matching pending key calls ShowUserInfo once, and that a non-matching key does not call it.